Restoring a backed-up folder in overwrite mode leaves the folder record open and never releases it, because it is created and opened inside the try block but not cleaned up. Item URIs are also built by inserting an extra "/" between the folder path and item name, even though the folder path probably already ends in a separator. Restore should release its COM objects and produce well-formed item URIs.

In overwrite mode the restore opens a forward-only recordset over the visible items under `_folderPath`, then opens `recFolder` read-write on the folder itself. The finally block releases only `recFind`. Because `recFolder` is declared inside the try block, the finally block cannot reach it. That leaves the record open and its COM reference held until garbage collection. I'll move the `RecordClass` construction up next to `recFind` so both are in scope. In finally, I'll close `recFolder` only when its `State` equals `adStateOpen`, because `Open` can throw before it completes. Then I'll release it. I compare the two values through `Convert.ToInt32`, the same way the other file's restore checks `record.State`.

The URI fix concerns where separators go. The matching restore in the other file now builds `target` without a leading "/" or trailing "/", which suggests stored hrefs carry their own separators. So `_folderPath` probably already ends in one, and adding "/" gives a double slash. Whoever sets `_folderPath` still needs a look to confirm it always ends with "/". A test should check that restored item URIs contain no doubled slash. It should also check that a failed folder open does not throw from finally.